In the template point conversion loop, the two counters that number right-side and left-side points have opaque names (ouC, mouhorC). Nothing in them says which side each one counts, so the numbering logic is hard to follow and easy to get wrong. Rename them so each one plainly says which side it numbers. Behaviour stays exactly the same.

The loop over elementPointList keeps two counters, each starting at 1. The LocationNumber is picked with a ternary on point.Offset: a negative offset maps to 1, otherwise 3, and 3 selects ouC, anything else mouhorC. After the CP code is built, ouC is incremented when locationType is LocationType.Right and mouhorC otherwise. The comment above says ouC numbers right points and mouhorC left points, but the names carry none of that. A reader has to lean on the comment, and the comment can drift from the code. I'll rename them to rightNumber and leftNumber and update the comment to use the new names. This is purely a rename; I'm not touching the offset ternary, the increment branch, or the starting values.

I considered simplifying the odd double-ternary at the same time. I'm keeping it as is so this stays a behaviour-neutral readability change. Whether the offset sign and locationType always agree probably deserves its own look. Both variables are locals, so nothing outside this method needs to change. Any existing test of location numbering should still pass unchanged: right and left points each numbered from 1 upward in list order.